The card move and eject operations in the IDP printer wrapper ask the device for preemption but ignore whether it is granted. If another client holds the printer, the card command still goes ahead without the reservation. A refused preemption should instead stop the operation with a clear error, so callers know the printer could not be reserved and no card is moved.

Three methods share the same pattern: the single-target move that calls CardMovePosition, the two-module MoveCard that calls CardMove2, and EjectCard. Each calls CheckHandle, then RequestPreemption, then issues the SDK command. RequestPreemption returns a bool, which these callers discard, so a refusal goes unnoticed and the move runs anyway. The comment on the single-target overload even admits the result is not checked. Folding the preemption failure into the returned Response is an option. But the refusal happens before any device command runs, so there is no SDK result to translate. Throwing InvalidOperationException, the way CheckHandle probably treats a bad handle, seems the simplest fit. I'll put the same guard in all three methods and update the comment.

One gap remains. If the SDK call itself throws, the preemption stays held, and this change does not address that. The comment should keep saying so honestly. Callers of these methods probably need a look to see whether they expect an exception from a busy printer. A test should stub RequestPreemption to return false and assert that each of the three methods throws without calling the SDK move or eject.